The admin page tests each carry their own copy of the same small helpers: one that makes a throwaway name with a random suffix, one that finds the grid row showing a given id or text and builds the postback name of a button in it, and one that pages through a grid until a row appears. The copies have drifted apart and each hard-codes how WebForms names grid controls. I want one shared way to do these things that every admin test uses, so a fix or a markup change is made once and the tests read the same.

Right now this test class defines a private `Unique` that appends the first eight hex digits of a new Guid to a prefix. It also has a private `Row(html, grid, id)` that regex-matches `_grid_(ctlNN)_lblid">id<` and returns just the `ctlNN` part. The delete and answer steps then glue the target together by hand as `P + "grid_advertise$" + row + "$lbtdelete"` and `P + "grid_contact$" + row + "$lbtanswer"`. The video, category/menu and photo test classes each have their own version of the same idea. One walks `<tr>` blocks and pulls a `ctl00$...$control` name out. One matches the `chkselect` span. One reads the `__doPostBack(&#39;...&#39;` argument. Two of them also have a pager loop, with different stop conditions. That makes four ways to answer the same question, and each depends on a different detail of the rendered markup.

The cause is simply that nothing shared exists, so each class solved it locally. `Site` is already the object every test drives and already holds the page HTML, so that is where these helpers belong. `Unique` becomes a static on `Site`. Row lookup becomes an instance method that finds the `<tr>` whose content contains a given fragment. Building a postback name becomes a static `Target(row, control)` that reads the name out of the row's own `__doPostBack` call. Paging becomes `FindRow(grid, text, filter...)`. For this class the id lookup turns into `site.Row("_lblid\">" + id + "<")`, which keeps the same anchors the old regex had.

I could have kept the `ctlNN` extraction and made it shared. I don't want that, because it would still make every caller rebuild the `ctl00$ContentPlaceHolder1$grid$ctlNN$button` string. Reading the target the page itself emits means the tests press exactly what a browser would press, and the grid's client name is no longer spelled out in the test. It also lets the category helper drop its `chkselect` pattern and match on `lblid` like the others. That assumes the category grid renders an `lblid` label, which I still need to check in its markup.

There are edge cases. The `">` before the id and the `<` after it stop id 12 from matching a row for 112 or 123, so I keep both anchors. The old `Row` returned an empty string on a miss, which produced a nonsense target like `grid_advertise$$lbtdelete`. The failure would then show up later as a missing success message instead of at the lookup. `Target` should fail clearly if it gets no row or finds no such control. The row text in the HTML is entity-encoded, so `Target` has to unwrap the `&#39;` quoting the way the photo tests' `Command` did. These advert and contact steps don't page. If the shared database grows past one page they would need `FindRow`, but I'm leaving that behaviour as it is here.

Along with this class, the video, category/menu and photo classes drop their private `Unique`, `InRow`, `ToPageWith`, `Row`, `Command` and `FindRow` and call the `Site` versions. The `System.Text.RegularExpressions` using goes where no regex is left. The `System` using goes where the Guid was the only use. The video class's inline Guid names become `Site.Unique` calls too.

The tests themselves are the check. The advert delete must still show "Xóa Thành Công", the name must disappear from the page, and the record must be gone from `GetAdvertiseDataContracts`. The contact answer must still prefill the visitor's address. The video approval must still find its waiting row across pages. If `Row` or `Target` picks the wrong row, these assertions fail rather than pass by accident.